The dashboard has no way to show or hide the holiday feature. Every site sees the same dashboard, whether or not it uses holiday booking. The holiday option should appear only when the site's settings enable it, and stay hidden by default. This matches how other dashboard features are switched on or off per installation.

The dashboard view model already decides which features to offer from stored preferences. It reads "UserWorkToOnly" into UserWorkToAvailable. It sets MultiModeAvailable to the inverse of "DisableMultiMode". It checks "TALicenseStringEnabled". Holiday needs the same kind of gate, so I will read a Boolean preference "EnableHoliday" next to the multi-mode line and assign it to HolidayAvailable.

Multi-mode is opt-out, but holiday should be opt-in. The default is false, so a site that never sets the preference sees nothing new. I still need to check that HolidayAvailable exists as a notifying property and that the dashboard view binds its visibility to it. I also need to confirm that whatever writes preferences from the server settings actually stores "EnableHoliday".

While I am here I will drop the unused usings for the Services and WebAPI Messages namespaces. The build will confirm nothing depends on them.

A test should pin down two cases. With the preference missing, the property is false. With it set to true, the property is true.